The login screen's text panel, which shows the privacy policy, user agreement or help, reaches its text label and panel object in a roundabout way. The label is looked up again on every refresh even though the code already holds it, and the panel is shown through an extra indirection. This should be tidied up so the panel behaves exactly as before, with simpler and more consistent code. The same tidy-up applies to TextPanel.

In Login, RefreshUI first clears Dictext.text, so Dictext is already a Text reference. Each branch then calls Dictext.GetComponent<Text>() only to set text on the same component. The index chooses the string: 1 is privacy_policy, 2 is user_agreement, 3 is help. The GetComponent lookup does nothing useful, costs a search on every refresh, and suggests the field has some other type. The privacy-policy and user-agreement callbacks also call textPanel.gameObject.SetActive(true). If textPanel is a GameObject, which is probably true or will become true, .gameObject just returns the object itself. I need to look at the field declaration, and the inspector binding if the type changes.

I'll set Dictext.text directly and call textPanel.SetActive(true). Behaviour stays the same. Clearing the text first and leaving it empty when the index is none of 1 to 3 both remain as they are. TextPanel's RefreshUI has the same redundant lookups, so it gets the same change to keep the two consistent. A test should check that each index from 1 to 3 puts the matching textconfig string in Dictext. It should also check that both callbacks activate the panel, and that any other index leaves the label empty.